The customer and supplier address-label reports handle several things the same way: the closing-day and main-department filters, the five search-item ranges, and reading the address columns into each output row. Today the supplier label's business component writes all of this out by hand, and the customer label probably has its own copy. Any fix to one side has to be repeated on the other, and the two can drift apart. The supplier label should use the same handling as the customer label, with no change to which suppliers are selected or what is printed.

Today the supplier label search builds its filters inline. When SelectedIndex is 0, it adds an equality on Shimebi if ShimebiCode is not 0 and an equality on SyuBumon if Syubumon is not empty. The 区分 handling then follows. Otherwise it gathers SelectItem1–5, SelectFrom1–5 and SelectTo1–5 into three parallel arrays. It maps each KomokuID to a column: Shiresaki to ShiresakiCode, Bumon to SyuBumon, Tanto to SyuTantosya, and anything else through KubunColumn. It adds a column, from, to triple whenever the column is not null. Each row read becomes a BES5300 with IsOutput true, the code and two names from ordinals 0–2, and address, postcode, phone, fax, contact and two honorifics from ordinals 3–10.

Nothing here is specific to suppliers except the code and name columns and the mapping from items to columns. The customer label does the same work, so the logic should live in one internal helper that both business components call. The condition fields it needs (ShimebiCode, Syubumon, the search items) move into a shared abstract condition base. BES5300Condition then derives from that base instead of BEPelrinixConditionBase.

The helper cannot know column names, because the code column differs per label. So I pass the item-to-column mapping in as a delegate, and the supplier side keeps its own ShiresakiCode/SyuBumon/SyuTantosya/KubunColumn choice. A virtual method on the condition would also work, but that would put database column names into the entity layer. For rows, a generic method constrained to the shared label entity fills IsOutput and ordinals 3–10 on a row the caller has already created. The caller keeps the object initializer for ShiresakiCode and the two names, so each label still owns its own first three columns.

The behaviour has to stay the same in a few places. The 0-means-unspecified rule for ShimebiCode and the empty-string rule for Syubumon must carry over unchanged. The search items must come back in order 1 to 5, each paired with its own from and to, and items with no column must still be skipped. The address ordinals only line up if both labels' SELECTs put those eight columns at positions 3–10. I need to check that for the customer query. The equals and ranges lists are appended with AddRange, so the later 区分 and code-range conditions still come after them, in the same order as before.

Other things still need a look. The condition base exposes a GetSelectItems that yields the item, from and to together. PrintType now refers to BEAtenaLabelBase.PrintType, so BES5300 probably needs to derive from BEAtenaLabelBase for the generic constraint. Existing references to BES5300.PrintType probably still resolve through inheritance, but I should confirm that. Screens that set the moved properties should compile unchanged, since the names are the same. The customer component should be moved onto the same helper so the duplication really goes away.

A test should pin down the following. With ShimebiCode 0 and an empty Syubumon, no equalities are produced. With both set, Shimebi comes first and then SyuBumon. For the search items, a mix of mapped and unmapped items gives ranges only for the mapped ones, in item order, with the right from and to values. Reading a row should set IsOutput to true and fill each address field from its expected ordinal.